The bubble tea level 1 test only covers the tutorial's first tea, and it holds the boba steamer by hand with pointer calls inside the test. So it never checks that a second order can be made once the hints are gone. That matters because a juice that has been poured once may leave the maker's juice copy hidden when the juice is ready again. The test should also make the level's next order, lime and matcha with boba (477), and get it paid. The steamer should be held the way a host user would hold it, as a timed press through the host's command line.

Today the test follows level 1's tutorial step by step. It taps the lime-matcha picker, takes a glass and drags the juice into it. At the boba step it calls Engine.PointerDown on the BobaSteamer, then steps until the onboarding reaches DragBobaToGlass (up to 30 seconds), then calls PointerUp and one extra frame. After that it adds boba and cream, serves 480 and collects the coin. Nothing checks what happens after the tutorial ends.

The host's command set has tap, drag and wait, but it has no way to keep the pointer down. That is why the test reaches past the host into Engine. I want a hold command on the host: pointer down on the named object, frames run until the host's Clock has moved the given number of seconds, then pointer up and one more frame, the same way Drag ends. It needs three words, like drag, so the minimum-argument check and the usage text both need it. The header comment should list it among the commands that take frames. With hold in place, the test holds the steamer with Boot.Command("hold BobaSteamer 8"), asserts the answer starts with "= ", and then checks that the onboarding's currentBoardingID is DragBobaToGlass. This is a fixed hold, not waiting on a condition. It works as long as eight seconds is enough to cook a portion, which is probably true given the old test waited on the tutorial step while the pointer stayed down.

Then the second order. The test keeps the coin count and waits up to 60 seconds for a customer ordering 477. It taps Lime_Matcha_0 and waits for the JuiceDetails on juiceMakers[4] to report isItemReady, then taps GlassChunk_0 and drags the juice into Glass_1. It holds the steamer again, drags Boba_1 over, and checks that the glass's first child ProductManager reads 477. Then it serves the customer, waits for an active coin in coinObj and taps it. Finally it asserts that coinsCollected has gone up past the saved count.

Walking through this shows a real problem. After the first juice is poured, the maker's juice copy keeps the state it had while carried: collider off, sprite off, liquid child off. When the juice finishes again, JuiceMaker only toggles juiceMakerJuiceEmpty and juiceMakerJuice active. The second drag then has nothing to pick up. So once the juice time has passed, I'll also turn the BoxCollider, the SpriteRenderer and the first child back on. Is it right to enable these on every finish? For a fresh maker they are probably already on, so doing it again should do no harm.

The scene builder places Boba_1..3 at y 640, which is probably near the customers at the counter. A second customer could then take the pointer or the drop when the boba is dragged. I'll move them down to y 330, below the steamer, and update the comment to say why.

The test is renamed to say that the teas, plural, are made with the steamer held, served and paid. It should pin down four things: the hold command's answer, the onboarding step after the first hold, the second glass's product id being 477, and coins going up after the second bill. Since the test requires the second juice to be ready and draggable again, it guards the JuiceMaker fix.